The test for generated request XML only checks that SendEmailRequest includes IssueSend and omits TrackingToken. It says nothing about how entity-typed parameters or unset values are written. The test should confirm, for a template-based email request, that an entity parameter carries its type and that an unset parameter is written as nil.

Right now the test calls GetXmlForRequestAsync("SendEmailRequest"), checks that "<b:key>IssueSend</b:key>" appears, and checks that "TrackingToken" does not. That covers simple key output and one omitted member. It does not cover the two cases I care about more. One is a parameter whose value is an Entity and needs an i:type annotation. The other is a parameter left unset, which should come out as an explicit i:nil value rather than be dropped. SendEmailFromTemplateRequest has both: Target is an entity and RegardingType is probably null on a freshly activated instance. So I am switching the check to that request.

I use Assert.Matches with \s* between the key and value elements so the test does not depend on the exact whitespace or indentation of the serializer. It still pins each value to its own key. A plain Contains on the value alone could match some other parameter. The AddMembersTeamRequest check below, with its note about Activator leaving MemberIds null, stays as it is. No production code changes.